The shared gateway enums are moving to one naming scheme. Each entity gets its own action, the operations get generic names, and a successful call now reads simply as success. The order-item print-log client engine still sends the old order-wide action, the table-prefixed function ids, and the old success value. It is now out of step with the other engines and probably no longer matches what the gateway expects. Every print-log operation needs to keep working under the new scheme: querying, paging, fetching one record, adding, saving a list, deleting and updating.

Every method in this engine builds a MessageObject the same way. It sets BizObject, tags the message with EnumActionId.OrderActionID, picks a FunctionId and sends it through GateWayClient.Services. It then treats EnumRequestResult.TransSuccess as the only outcome that sets isSuccess and reads BizObject. Most of the function ids are table-specific. The list and page methods each have a switch over storSeq from 0 to 9, naming variants such as Tb_OrderItemPrintLogGetListAll_YwyShow or Tb_OrderItemPrintLogGetListPage_NetPrice. Single fetch, add, delete and update use their own prefixed names too. GetDataSet and SaveList already use generic function ids and only carry the order-wide action.

The need comes from the enum consolidation in the sibling engines. There, each engine switches to an action named after its entity, such as Tb_PrjPriceGroup or Tb_OrderUpdate. Its functions become SelectAll, SelectAll_1 and so on, and its result checks compare against Success. This engine has to follow suit. The old members are probably gone or on their way out, and a routing key that the gateway no longer recognises would fail every call.

The mapping is positional, so I keep it that way. Case 0 in the list switch becomes SelectAll and cases 1 to 9 become SelectAll_1 to SelectAll_9. The page switch maps the same way onto SelectList and SelectList_1 to SelectList_9. Single fetch becomes GetSingleObject, add becomes Save, delete becomes Delete and update becomes Update. Every method gets the entity action Tb_OrderItemPrintLog, and every result check moves from TransSuccess to Success. I could keep the descriptive per-table names as aliases in the enum. That would leave this engine as the odd one out, and the numbered suffixes now carry the meaning on the server side anyway. So the server needs to map SelectAll_n for this action to the stored procedure the old name pointed at. That pairing still needs a look on the gateway side; the client cannot check it.

Several behaviours stay as they are, and I leave them alone on purpose. A storSeq outside 0 to 9 still leaves FunctionId at whatever MessageObject starts with, and the request is still sent. GetDataSet still sends its string storSeq as FunctionIdCode, and Update still does the same. SaveList still passes functionIdCode. The casts after success are also unchanged: DataSet, the typed list, the single record, and the unboxing int casts in add, delete and update. requestResult still starts as new EnumRequestResult(). That is the enum's zero member, and under the new enum its meaning depends on which member is zero, which is worth a quick check even though only the value returned by the gateway is compared.

Beyond this file, the enum definitions, the server-side handlers for this action, and any caller that compares result codes directly probably need the same renaming. The other engines are being moved over in parallel.

A test should check the message each method builds. ActionId should be Tb_OrderItemPrintLog in every case. Each storSeq from 0 to 9 should give the matching SelectAll_n or SelectList_n, with 0 giving the unsuffixed name. Fetch, add, delete and update should carry GetSingleObject, Save, Delete and Update. A stubbed gateway returning Success should set isSuccess and return the cast BizObject, and any other result should leave isSuccess false.